Calling IsSubset on a DeviceInfo or TlInfo with another info object does not give a usable answer, because the managed properties object is handed to native code as the argument. Comparing infos should work, so that an info holding every property of another counts as a superset of it.

Right now CDeviceInfo_IsSubset is declared to take the managed IProperties as its Subset parameter, and the IsSubset override passes the managed object straight through. The native side expects a pointer to the other native info, so the marshalled argument isn't the info it needs and the comparison can't be trusted. The fix is to declare the parameter as IntPtr and pass the other object's NativeObject, cast through InfoBase. Any IProperties that isn't an InfoBase can't be given to native code in any case, and the cast then yields null. TlInfo probably has the same binding and needs the same fix, and I still need to check the other info wrappers.

The test should pin down the direction. A device info holding a class and a serial is a superset of one holding only the same serial, and not of one with a different serial. A TlInfo with DeviceClass set is a superset of an empty one, but the empty one is not a superset of it.